The timer code has some misleading local names that make it harder to read than it needs to be. In the timer update loop, the value passed to each callback is the timer's id, but it sits in a variable called "step". In the elapsed-time helpers, the per-type record is called "runTime", which collides visually with its own runTime property. The one-shot registration overload also keeps a pointless temporary. I want these tidied so the names say what the values are. Behaviour must stay exactly as it is: the same ids passed to callbacks, the same timings and the same return values.

In the update loop, when a timer's _time reaches zero or below, the code decrements _circleTimes. It then takes kvpair.Key into a local named step and hands that to _callback. The comment right there says the callback receives the timer id, so "step" is simply wrong as a name. I'll rename it timerId and keep everything else alone. That includes the null check and the note that the TimerInfo may be unregistered inside the callback, which the following _circleTimes check still has to allow for.

In StartCalcTime and StopCalcTime, the CalcTimeInfo local is called runTime. StopCalcTime then ends by returning runTime.runTime, which reads like a typo. Renaming the local to info removes that confusion. The logic stays as it is. StartCalcTime only creates an entry and sets start if the hash is missing, and it always clears isStop. StopCalcTime returns -1 for an unknown type, and otherwise stamps stop, sets isStop, and returns the runTime property. The key still comes from GetHashCode on the enum. I'm not touching ClearCalcTime here, though it may be worth a look for the same naming. The Regist overload that stores the id in a temporary and then returns it can just return the inner Regist call directly.

These are purely local renames, so no callers change and nothing outside these methods needs editing. Any existing tests should pass unchanged. A useful check is that a registered callback receives the same id that Regist returned. Another is that StopCalcTime returns -1 for a type that was never started and a non-negative duration after StartCalcTime.